The test helpers are duplicated. The screen tests keep their own private copies of the reflection helpers for reading a field and invoking an event handler, and only their Call lets the caller pass EventArgs. The shared helpers in WelvaVelTests take no EventArgs. CloseMessageBox also builds its own timer to find and close the message box. There should be one set of helpers that every test class can share.

Today WelvaVelTests.Call always invokes the handler with null and EventArgs.Empty. ScreenTests has its own private Field and Call, and its Call also takes an optional EventArgs. CloseMessageBox starts a 200 ms Timer and walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one it stops the timer, records the caption and closes the form. It then runs the action and disposes the timer. ScreenTests probably has a similar "wait for a form, then act on it" helper called WhenOpen that takes a form type name, a callback and an action. I should confirm its exact signature and that it is reachable from WelvaVelTests.

I'll give WelvaVelTests.Call the optional EventArgs parameter, falling back to EventArgs.Empty, so ScreenTests can drop its private copies. ScreenTests then gets the shared helpers through a using static Tests.WelvaVelTests import. Existing two-argument callers keep the same behaviour. CloseMessageBox will delegate to ScreenTests.WhenOpen and capture f.Text before closing the form. A test should still see the caption come back when the action shows a message box. Tests that pass custom EventArgs through Call, such as key or mouse args, should still reach the handler.